The query code in this WPF report window is hard to read and does redundant work. The date-range parts use opaque names (BWCRQ_0 … BWCRQ_5). Month and day are zero-padded to two digits twice. Strings get pointless ToString calls, and setUI is cast to DataSet when it is already a DataSet. GenerateReport also collects every running EXCEL process into a variable that is never used. I want this cleaned up with identical behaviour: the same yyyyMMdd start and end strings, the same grid binding, and the same report generation. Only the clutter and the unused work should go.

Today the query handler reads year, month and day from six text boxes into BWCRQ_0 through BWCRQ_5. Month and day are already padded with m_Data.Right("00" + text, 2). The WBSRTDATE and WBENTDATE lines then pad those same values again. Right-padding a two-character string a second time returns it unchanged, so the double padding adds nothing beyond noise. The nearby comment explains why two-digit padding matters: the range is compared as text against booking dates. I keep the single padding step and compose the dates by plain concatenation. I rename the pieces to BYEAR, BMONTH, BDAY, EYEAR, EMONTH and EDAY so they line up with the text boxes they come from. TextBox.Text is already a string, so the ToString calls go too.

The binding of MasterDg.DataContext casts setUI to DataSet before indexing Tables. setUI already has Merge and AcceptChanges called on it, so it is probably a DataSet or a subclass, and the cast is redundant. Dropping it does not change which table is looked up. It is still "WGQITRACE", and it can still be null when no renamed table came back, exactly as before.

In GenerateReport, the line calling Process.GetProcessesByName("EXCEL") stores an array that nothing in the method reads. I am fairly confident of that, but I should double-check the rest of the method body before removing it. Once it is gone, nothing else in the file should need System.Diagnostics, so that using directive can go as well. I'll confirm there are no Debug or Trace calls left in the file before removing it.

The edge cases to keep in mind are around input width. An empty month box still pads to "00". A three-digit entry is truncated to its last two characters, the same as before. The year is passed through unpadded, also unchanged. A useful check is that inputs such as year 2024, month "3", day "7" still produce "20240307" for both the start and end strings. Another check is that the grid still binds to the WGQITRACE table after a query.